The page tests are named and summarised by job numbers such as "Job1" and "Jobs 1-3". Those numbers mean nothing to someone reading the test list or a failure report. Each test name and each class summary should say what behaviour it covers, like first start, login or object choice, so a failing test points straight at the feature.

The partial class PagesTests is split across several files. Each part's summary names its job numbers, such as "Jobs 1-3" or "Job 4", before "from the start", and each test method begins with "JobN" before a description. In this file the summary and the three tests, Job1FirstStartLoadsCatalogueAndSavesSettings, Job2LogsInByPasswordRemembersAndChangesUser and Job3ChangesObjectAndChecksStatus, lean on a numbering that the code never explains. The descriptive part of each name already says the behaviour, so I can drop the prefix and rewrite the summary to name first start, login and object choice. The test bodies stay as they are.

I won't fix only this file. The other partial files carry the same Job prefixes (4 through 9) in their summaries and method names, so they get renamed too. Where dropping the prefix leaves a name too thin to stand alone, such as the barcode, search and document tests, I'll reword it to name the feature. Since xUnit finds tests by reflection, renaming changes no behaviour. I still need to check that no filter, script or docs select tests by the old Job names. Nothing new needs a test: the whole set should just keep passing under the new names.